The test fixture's CreateDataSet links every new dataset to the test device. Tests that only need a dataset findable by code must then delete that link so the device's dataset count stays right. Datasets should be unlinked by default, and only the device-listing test should link them.

Today CreateDataSet inserts the dataset and also adds a ZalvoviaAPIUserDataSets row for every API user on ServiceFixture.DeviceId. Routes find a dataset by its code alone, so most tests don't want that link. Both DataSet helpers, this one and the one in the other test class, therefore call CreateDataSet and then run a DELETE on ZalvoviaAPIUserDataSets for the new id. That keeps DeviceListsItsDataSetsOfOneClientKind, which counts the device's datasets, from seeing strays. This is undo-after-do. Any new caller that forgets the DELETE silently breaks that count.

I'll drop the link insert from CreateDataSet and reword its summary. Then both DataSet helpers lose their DELETE and the comments explaining it. The listing test now inserts the link itself for DSLIST1 and DSLIST2, using the same SELECT from ZalvoviaAPIUsers by DeviceID. NOTMINE stays unlinked. That test should still pin down that the device lists exactly its own linked datasets of the requested client kind. Other callers of CreateDataSet that relied on the link still need a check.